The Open Project dialog filters on *.aPP, but projects are saved with the .ads extension. Users cannot see their saved projects unless they switch to "All Files", and the wrong-file message names the wrong extension. Opening should match what saving produces.

Today the open handler sets openFileDialog1.Filter to "(*.aPP)|*.aPP|All Files|*.*". The save routine sets saveFileDialog1.DefaultExt to "ads" with AddExtension on, so the default filter hides every file the app writes. The txt_HataliSeciminizOldu message is formatted with ".aPP" and ".AKP", which points users to an extension they never get. I'll change both places to ".ads". The acceptance check, which rejects only ".AKP", stays the same. I'm not touching that rule here.

The helper has the odd name projeAcToolStripMenuItem, which looks like a control. It is also called from the Ctrl+O branch of ProcessCmdKey. So I'm renaming it to ProjeDosyasiSecVeAc and updating that call. I'm doing the same for the save helper, which becomes ProjeyiKaydet, and its Ctrl+S call. A test should check that a file saved through ProjeyiKaydet shows up under the default open filter, and that Ctrl+O still opens the dialog.